Importers mix two ideas: what a folder holds and what role it plays. Mail folders report types such as Inbox, Regular or Search, and special roles use names like SentItems or Ignored. Folder types should consistently mean content kind and special roles should have clear names, so every importer routes mail the same way.

In this folder class, the special-folder code is turned into a SpecialFolderType. Code 2 becomes Outbox, 3 becomes SentItems, 4 becomes DeletedItems and 5 becomes Drafts. Any other code, including an absent one read as uint.MaxValue, becomes Ignored. The FolderType property returns Regular. Elsewhere, "Inbox" is used both as a destination role and as a folder kind, for example when MailApp creates subfolders with FolderType.Inbox. I am adopting a vocabulary where FolderType says what a folder contains (Mail) and SpecialFolderType carries the role: Sent, Trash, Draft, and Undefined for "no special role". Keeping the old names as aliases would leave the ambiguity in place, so I am renaming them outright.

The default branch has to stay paired with the Importer check. It now compares against Undefined, and when it matches it builds a path-based queue of kind Mail from InternalPath. If the two drifted apart, every ordinary folder would be sent to a special queue. The PST, EML, mbox, MailApp and OutlookMac importers also need the same renames. A test should check that codes 3, 4 and 5 map to Sent, Trash and Draft. It should also check that unknown or absent codes give Undefined and import under their path, and that FolderType is Mail.